In the traffic car's obstacle-detection logic, the local flag that records whether the player's car is directly ahead is misspelled "hasPlayerInFormt". The typo makes the code harder to read and search, and it sits next to the correctly spelled "hasTrafficCarInFront". Rename it to the obvious spelling without changing any behaviour.

When the middle ray hits something tagged "trafficCar" or "Player", TrafficCarBehaviour declares three local flags. The player flag is spelled hasPlayerInFormt, while its sibling hasTrafficCarInFront is spelled correctly. The flag is set to false when the hit is another traffic car and to true when the hit is the player. It then decides the braking path: when it is true, isBreakingEmergency is set and isBreaking is cleared. The misspelling is only cosmetic, but anyone searching for "InFront" misses it, and it invites more typos.

The fix is to rename the variable to hasPlayerInFront at every use in this block: the declaration, the assignment in the traffic-car branch, the assignment in the player branch, and the condition that chooses emergency braking. Because it is a method-local variable, nothing outside the block can refer to it. The compiler will catch any use I miss. Behaviour must not change, so a test, if any, only needs to confirm that a car with the player ahead still goes into emergency braking.